The scene fixtures that the play-mode tests build give several trigger objects multi-word names with spaces: the speed board and its limit text, the road entry and exit points, the sub-station and its stopper, the AI track, train, engine, fail point, start point and sound point. The scripted test commands name their target as one space-separated word, so a test cannot say "trigger the speed board" or "trigger the road entry" by name. Each of these objects should have a single-token name so that level tests can drive its triggers directly.

The fixture builder in the Scenes class creates level objects through the helpers Script, Child and Obj, and passes each one a display name. Most names are already one token, such as "Horn", "Signal" and "Junction". The level-mechanics ones are not: "Speed Board", "Road Entry", "Sub Station Stopper", "AI Start Point" and others. That has been harmless so far because nothing looked these objects up by name.

The new level tests drive play through step strings like "trigger SpeedBoard enter player_engine" and "trigger RoadEntry enter player_engine". The command runner most likely splits each step on spaces. If so, a name with a space would break into separate arguments, and the lookup would fail or hit the wrong object. Quoting or escaping in the command syntax would be another way out, but it would make every test string noisier and harder to parse. Renaming the fixture objects to CamelCase is simpler and fits the names that are already single tokens.

I'll rename every multi-word object in this block, not just the three the current tests use. Sub-station, fail point and the AI objects are likely targets for crash and AI-train tests, and a rule of "no spaces" is easier to keep than a list of exceptions. The wiring stays as it is. The speed board's child TextMesh still gets "40". The stopper's GameObject is still assigned to _subStation_stopper. The fail point is still parented under the AI train. The AI engine's CurrentTrack is still the AI track, and the start point still gets its aiTrainTrack, its Signal and _AITrainSpeed of 10. Before renaming, I need to check whether any game script finds these objects with GameObject.Find or compares their names. If one does, it would need the same new name. Lookups by tag or component type are unaffected.

The tests should pin this down. Triggering SpeedBoard with player_engine should show the "40" limit and move the XP from 200 to 400. Triggering RoadEntry and then RoadExit should give 350 XP when the horn is clicked in between, and 100 when it is not. Both only pass if the renamed objects resolve by name.